The Valinhos NFS-e record that writes the register type, the emitter's CPF/CNPJ and the identifier uses a short `Std.Funcoes.Textos` reference. It should keep binding to the CALTARIX text helpers, so the project builds and the fixed-width layout stays exactly as the municipality expects.

The method that builds the type-1 line starts with `myTipo_Registro_1`. It then pads `myCPF_CNPJ_Emitente` to 98 characters with spaces, and `Identificador_1` to 1 character, both on the `Esquerda` side. It reaches `Pegar_Texto_Largura_Fixa` and its side enum through the short prefix `Std.Funcoes.Textos`. Inside `CALTARIX.NFSe.Schemas.Valinhos`, C# looks for `Std` starting at the innermost namespace and moving outward. Probably some namespace or type named `Std` between here and `CALTARIX` now wins that lookup, or the short name has become ambiguous. Either way the call no longer reliably means `CALTARIX.Std.Funcoes.Textos`.

I qualify both the method and the enum with `CALTARIX.Std` rather than moving to the `Texto` helper in `CALTARIX.Funcoes`. That helper has different overloads and alignment rules, and it takes no side argument. Switching could quietly shift where the padding falls in a layout where every column counts.

The widths, the padding character and the side all stay as they are. Other short `Std.` references in this file and in sibling schemas probably need the same look. A test should build a record with a short CNPJ and check that the output is the type, then the CNPJ padded to 98 characters, then the 1-character identifier, with the padding on the same side as today.